Undoing a section removal can put back a section that was removed while a different steps-per-second setting was active. Its keyframe step counts and curve then no longer match the current setting. When it goes back at the start, it also ignores the starting values in the input fields. A restored section should fit the current setting exactly as a freshly inserted one would.

When a section is restored by undo, it comes back exactly as it was stored. If PixelScale changed since the removal, its keyframe step counts and sampled curve belong to the old unit. Index 0 is a special case, because a section inserted there takes its starting values from the input fields. I want a small helper, RebuildSectionAt, for the undo path to call after reinserting a section.

At index 0 I call SyncSectionInputs, so the restore behaves like an insert there, and skip the rest. At any other index I wrap just the restored section in a one-element list and pass it to UpdateSampleValues with the current PixelScale. That way only this section is rescaled, not the whole list.

The undo-remove handler still needs wiring, and it probably also needs a redraw of the section's visual afterwards. A test should remove a section, change PixelScale, undo, and check that the restored section's step counts match the new scale. A second test should cover the index 0 case, checking that the section picks up the input-field values.